The test host's avatar is only a height with no skeleton, so mod code that reads humanoid bones (forearm, fingertips, body scale) can't be tested. The host also has gaps. The wrist-tap gesture always uses the left arm, even when Settings puts the menu on the right. Fingertip presses place the whole hand, not the fingertip. Rest poses ignore avatar height. Rigidbodies never move between frames. The music state line prints the settings values instead of what the boombox AudioSource is doing. The host should model a height-scaled humanoid and real physics steps so these behaviours can be tested.

Right now `NewAvatar` builds a bare `Avatar` carrying only a height. The head, hands and controllers are loose parts at fixed positions, and nothing has an `Animator`. `Gesture` guesses an elbow by lerping from the left hand toward a point 0.35 m under the head, puts the right palm halfway along that, and presses the right trigger. `Fingertip` puts the left hand's origin on the panel point. `RestHands` uses the 1.76 m constants whatever the height. `Frame` calls `OnUpdate` and `OnFixedUpdate` but never steps physics. So the mod's forearm detection, fingertip pressing, pose scaling and zero-gravity floating are either untestable or tested against guesses.

I want `NewAvatar` to add a humanoid `Animator` and fill `anim.bones` from a table. The table holds hips, spine, chest, both lower arms, both feet and both eyes, each at its place on a 1.76 m body, multiplied by `height / 1.76`. I'll keep that ratio in a `bodyScale` field so other methods can use it. The head and hands are the rig's own transforms, and I'll register them as the Head and Hand bones rather than make copies, so moving a hand moves the bone the mod reads. I'll also add distal index and middle bones as children of each hand. The right hand's are mirrored in x so the index sits on the thumb side. Because `NewAvatar` now moves and registers those transforms, the constructor has to create the head, hands and fingers before calling it. It ends with `RestHands`, which scales the rest positions by `bodyScale`, so a switch to a taller avatar moves the hands too.

`Gesture` should stop guessing the elbow. I'll read the lower-arm bone through `GetBoneTransform` and put the palm halfway between it and the menu arm's hand. The mod probably measures the forearm the same way, though I should check. `Settings.LeftArmMenu` picks which arm holds the menu and which hand and controller tap. Afterwards it calls `RestHands` instead of restoring only the right hand.

For `Fingertip`, the tip is the index bone pushed up to 2.5 cm further along the middle-to-index direction, the side away from the middle finger. I'll shift the hand so that tip lands on the panel point. The `Mathf.Min` against the gap's length keeps the push small on tiny hands. A zero gap normalizes to zero, so the tip just falls back to the index bone.

`Frame` gets `Physics.Simulate(Time.fixedDeltaTime)` after `OnFixedUpdate`. Without it, any force the mod applies never moves anything. The zero-gravity test then needs rewriting around positions. A near prop should rise above 0.25 m and sink slowly, with its slowest fall between -0.6 and -0.1. It should come back to rest at 0.15. A prop 30 m away and the player shouldn't move. After a level unload, a prop held aloft should take one full gravity step. The music state line should report `spatialBlend == 1` and `maxDistance` from the live boombox source, so tests see what the mod actually applied rather than the stored values.

Tests should also cover a few other things. With the menu arm set to RIGHT, a gesture should open the menu and the next one should close it. A 2.5 m avatar should make the body pose scale 2.5/1.76, and switching back should return it to 1. The existing within-10-cm test should place the palm from the lower-arm bone instead of the old elbow formula.